The engine has three reliability problems. If two commands are inserted before the worker thread takes the first, the second insert throws even though its command is already queued. The Access-database conversion reports success whenever the last project is written, even if an earlier project failed, and a failure to open an output file escapes as an exception instead of being reported. The conversion that writes into a target database leaves that database open when a mapping step throws. Commands should queue reliably, and every conversion failure should fail the conversion and be reported.

The command queue is guarded by commandMutex and signalled through commandSem, which is built with an initial count of 0 and a maximum of 1. Every InsertCommand enqueues and then releases once. When a second command arrives before the worker has waited on the first release, that Release pushes the count past 1 and throws SemaphoreFullException. By then the command is already in commandsQueue, so the caller sees an error for a command that will still run. The semaphore is meant to count pending commands, one release per enqueue, so I am raising the maximum to int.MaxValue. A binary signal with a drain loop in the worker would also work, but it means changing the worker. The counting version leaves the worker's one-wait-one-dequeue pattern as it is.

ManageAccessDBConvert walks every project and configuration in DbAccessContext.Root and writes one output file per exportable configuration. res is overwritten by each write, so a failure on an early project is hidden by a later success. The FileStream is also opened outside the try block. If the target path cannot be created, that exception leaves the whole method, and any projects after it are skipped. I am moving the try so that it wraps the using block that opens the stream. The catch sets res to false and sends the Critical message as before. After each write attempt, a separate failed flag picks up any false res, and the method returns res && !failed.

I am keeping res instead of replacing it with the flag. That way the existing rule still holds: with no exportable configurations the method returns false, because res starts false and no write ever sets it. Duplicate output names still overwrite one another through FileMode.Create. That is a separate problem, and this change does not touch it.

In the target-database conversion, ws.GetDatabase(conn) opens the database, and a long run of mapper calls follows. CloseDatabase and DbAccessContext.ResetModel run only if none of those calls throws. A throwing mapper therefore leaves the connection open, and the exception reaches the caller. I am wrapping the body in try/catch/finally. The catch sets res to false and reports the message at Critical severity, the same way the Access path does. The finally calls ws.CloseDatabase() so the database is always closed. ResetModel stays inside the try: it needs the fully built tree, and running it on a partly built one could throw again from the finally or hide the first error. A partial tree is probably replaced by the next InsertProjects or FromAccess, but I still need to confirm that before relying on it.

Because the mapping exception is now caught and becomes a false result, the callers of this conversion change behaviour. They get false back instead of an exception. Any caller that relied on catching the exception needs a look, to make sure it checks the return value and still reports the failure to the user.

Tests should cover the following. Inserting two or more commands back to back, with the worker paused, must not throw, and every command must be processed. In the Access conversion, an early failing project followed by a successful one must return false. An unwritable target path must produce a Critical message and a false result, not an exception, and the remaining projects must still be attempted. A workspace with nothing to export must still return false. In the target-database conversion, a mapper that throws must leave the database closed and return false with a Critical message.